This report file still imports many namespaces from the older report, entity and application layers. That ties the dashboards code to those assemblies. The file should build with only the WinForms, drawing and DevExpress report/chart namespaces it actually needs, so the dashboards can stand on their own references.

Today the file's header imports a long list of namespaces beyond the basics. These include DevExpress.XtraPrinting.Drawing, Reports.Controls, several ReportEntities sub-namespaces, Common.Model and Common.Interfaces types, and a group of SoldeLin namespaces, among them SoldeLin.Util.Extensions. The new dashboard pieces around it draw on a narrower set, such as ReportEntities.Reports, ReportEntities.Classes, Dashboards.Classes and SoldeLin.Core.Shared. The old imports are probably leftovers, and they pull references this file should not need. I am trimming the header down to System.ComponentModel, System.Drawing, System.Windows.Forms, XtraReports.UI and XtraCharts rather than adding project references to keep the old list compiling.

The risk is hidden use. An extension method from SoldeLin.Util.Extensions, or a type that resolves quietly through one of these namespaces, would break the build or change which overload binds. A watermark or image type from XtraPrinting.Drawing could do the same. I still need to check the file body for that. The test is that the project builds cleanly and the report renders as it did before.